The message contract classes in MediaManagerDataContract pass every field id to the Fdef field descriptor as an unsigned literal. The field lookups switch on and compare a signed `fieldId`, and the descriptor's id should be the same signed type. With the unsigned spelling the classes do not fit that signature, so they either fail to build or need conversions. Every field descriptor in every contract class should take its id as a plain signed integer with the same numeric value. Names, types, flags and field ordering must not change, so serialization stays compatible.

In this class, the per-id lookup dispatches on a remainder of `fieldId`. It compares `fieldId` against int literals such as 15277960, 6067210 and 655410, and then builds an `Fdef` with the same number written with a `u` suffix. `getAllFields` builds the same seven descriptors, and each of those also uses a `u` suffix. So the comparison treats the id as a signed int, while the value handed to `Fdef` is a uint literal. The other contract classes in the namespace follow the same pattern. That includes the ones that go through `XmlManagedMsg.Fdef` and the ones that use hex ids such as 0x0009A9B8.

The problem is the mismatch between the two. If the `Fdef` constructor's id parameter is, or is becoming, a signed int, C# will not implicitly convert a uint literal to it. Every one of these calls would then fail to compile. Keeping the suffix and casting at each call site would only add noise. Making the lookup side unsigned instead would ripple into every `fieldId` comparison and modulo dispatch. Writing the ids as plain int literals lines the descriptor up with the type the lookups already use.

I need to check that no value changes meaning. Every id in this class, and in the other classes I'm touching, is well below int.MaxValue. The largest here is 15277960, and the other files use figures of similar size. So dropping the suffix keeps the same numeric value and cannot overflow. The hex ids without the suffix are also int literals with the same value. Nothing else in the descriptors moves:
- `snapList` stays Complex with its fourth argument true.
- `Status` elsewhere keeps its last flag true.
- The order in `getAllFields` stays as it is, with `snapList` last.

The comments about keeping the switch and `getAllFields` in step remain accurate.

This has to be applied everywhere an `Fdef` is constructed with a suffixed id, not just in this file. That covers both branches of each class: the id switch and `getAllFields`. A single leftover `u` would probably still break the build once the descriptor takes a signed id. I'll search the whole namespace for suffixed ids passed to `Fdef` rather than rely on the files I already know about.

A test should pin down two things:
- For every id in this class, the lookup returns a descriptor whose id, name, primitive type and both flags match the entry in `getAllFields`. The list should still hold exactly the seven fields.
- An id that only shares a remainder, for example one ending in the same digit as `batchSeqNo`, still returns null.

The same round-trip check over the other contract classes would catch any descriptor where the two paths have drifted apart.